The path picker (a combo box with a saved history, a browse button and a delayed text check) leaks resources and misbehaves. It never closes the registry keys it uses to load and save history. It never disposes its file or folder dialogs or its timer. The saved history is not capped, so it ignores the maximum history length and grows without limit. When the user presses Return, the text is checked right away, but the delayed check still fires afterwards. The control should release what it uses, respect the history limit, and check the text only once.

Today the load routine opens a registry key, fills comboBoxPath from the stored "Paths" value and leaves the key open. The save routine also leaves its key open after SetValue. Both browse branches create a dialog, read its result and drop it without disposing it. Dispose cleans up components but not _timer. In the key handler, Return calls TextChangedInUIThread directly, while the timer armed by the last TextChanged is still running. That causes a second, redundant check after the delay. Closing the keys, disposing the dialogs and the timer, and stopping _timer before the immediate check fixes each of these at its source.

For the history cap, the selected path is written first and every other item is appended after it. I'll count the items as I build the string. The count starts at 1 when selectedpath is non-null, since that entry is already taken, and 0 otherwise. An item is appended only while the count is below _maxHistory. The condition checks inequality first, so a dropped duplicate of the selected path doesn't use up a slot. Trimming at save time is simpler than trimming the Items collection itself. The control can still show more entries this session, but only the limit is stored. The comment should note that items past MaxHistoryLength are not saved.

The owner-drawn controls that create brushes and StringFormats in their paint code have the same kind of leak, so those get disposed too. For tests, the existing round-trip of history order should keep passing. I'll also click browse on an empty box while closing each modal dialog from Application.Idle, and assert that exactly one dialog, a DialogForm, appears and closes without trouble.